Callers of the transmittal business logic name status values, the role of a transmittal user, and SQL bank entry numbers for external-agency availability and requirement checks through the shared enumerator class. None of these names exist there yet, so that code cannot compile. Add these values so those callers build and resolve to fixed numbers.

Inside this nested class, the only enumeration just before the insertion point has a single Submit = 1 member. The transmittal callers ask for more: TransStatus with eReceived and eProcessed, the Allocation of a transmittal user as Lead or Reviewer, and the TRANSMITTAL_SQL bank numbers for the tracking and transmittal external-agency availability and requirement queries. I'll add these as three enums beside the existing one and number them from 1, in the same style as the rest of the file.

The package side is also getting an Allocation enum, with Lead, Producer and Reviewer numbered 1 to 3. So Reviewer is 2 here and 3 there. I have to keep this transmittal Allocation as its own nested type and not reuse the package one, because the numbers differ. Whether the database actually stores the transmittal user TYPE as 1 and 2 still needs checking. A test should pin each member to its number, in particular the four TRANSMITTAL_SQL values, so a later reordering does not silently send callers to the wrong SQL bank entry.